The weapon effect code in AbilityRaycast, Weapon and WeaponTutorial spawns the muzzle flash and bullet trail with redundant casts, written inconsistently (some use "as Transform", one uses a C-style cast). We want one clean, consistent style that relies on the compiler's typing.

In AbilityRaycast.Effect I instantiate MuzzeflashPrefab and BulletTrailPrefab and follow each call with "as Transform". The prefab fields are probably declared as Transform, so Unity's generic Instantiate already returns a Transform and the cast does nothing. The "as" form is also misleading. If the returned type ever differed, it would quietly give null, and the failure would only show up later at clone.parent. I want to drop the cast and let the generic overload carry the type. That way a wrong field type becomes a compile error instead of a null at runtime.

I should confirm the field types before relying on this. Weapon uses the same "as Transform" pattern, and WeaponTutorial uses an explicit (Transform) cast, so all three get the same treatment for consistency. Behaviour stays the same: parenting, the random scale from Random.Range(0.09f, 0.2f), and the 0.01f destroy are untouched. A check only needs to confirm that the project compiles and the flash still spawns under firePoint.